The include options used when loading service entries and projects for reports have become a sprawl of overlapping, inconsistently named choices: "all", "all referenced", "all without many-to-one", "none referenced", and a one-off that brings in only the service type. Nobody can tell which to pick or what each one loads. I want a plain all-or-nothing choice used the same way everywhere, with every report, including this per-project one, still printing the same figures and service type information as today.

In this report I collect all six kinds of service entries (time, expenses, lump sums, material, fees and advance payments) into one list with the same filter as the projects. Each project then takes its share by ProjektID. Every one of those Liefere calls currently asks for IncludeTabelle.LeistungsArt, so only the service type reference is loaded with each entry. That narrow option is one of the special cases the consolidation gets rid of, so these calls need a new value.

The choice is between the "everything" and "nothing" options. I go with ALLE rather than KEINE. The narrow include was probably there because the report reads the service type from each entry while building its data, and with nothing loaded that reference would probably be missing. ALLE is the only remaining option that still covers it. The price is that more referenced data comes along for every entry. The other reports already take that route, where entries were loaded with Alle or Include_Alle_ohne_M2O. If the extra load shows up on large filter ranges, it is something to look at separately, not a reason to keep a special include option.

Elsewhere, every caller of the old names (AlleReferenzierten, Alle, Include_Alle_ohne_M2O, KeineReferenzierten) moves to the two new values. The service-kind value Zeiterfassung is renamed to Zeit at the same time. A test should run this report for a filter covering several projects and all six kinds. It should check that the per-project totals and the service type columns match what the report produced before.